The scene dump from Show() leaves out where objects sit. It also prints an empty pair of brackets for renderers that have no materials. That makes dumps noisy and hard to use for checking layout. Show() should list each object's position when it is not at the origin, and print no brackets for a renderer with no materials.

Show() walks the active scene and writes one line per object. Each line carries texts, fills, sprites, the raw image texture, the renderer's materials in brackets, and the local scale when it is not one. Two things make the output worse than it needs to be. Any object with a Renderer gets a bracket pair even when materials is empty, which adds noise. The transform position is never printed, so a dump can't tell me where things are. I'll guard the materials part with materials.Length > 0. I'll add an " at " segment with transform.position, skipped when it equals Vector3.zero. That matches how scale is only printed when it differs from Vector3.one, so objects at the origin stay short.

I use world position rather than localPosition. It is probably more useful for comparing objects across the hierarchy. The doc summary needs to list materials, positions and scales. Nothing else depends on the format, as far as I know. Any test that asserts on exact Show() text still needs a look for new " at " parts.